If the player quits right after delivering an order, the money earned from that delivery is gone on the next launch. Progress made just before closing the game should be kept, so that quitting never silently loses earnings.

Today GameController has SaveAll, which builds a SaveData and writes it, but nothing runs it when the application quits. State that changed after the last save is probably only in memory when the game closes. A delivery made just before quitting shows this: the money update never reaches SAVE_DATA. My fix is to call SaveAll from OnApplicationQuit. That covers every kind of unsaved change at the one moment it matters, so I don't have to add save calls to each action such as delivering.

I'll add a test to OrderShopTests. It taps CATHOUSE, delivers, and records PlayerController.GetMoney(). Then it calls PlayerLoop.Quit(), restarts with Harness.Start(false), taps StartButton, waits, and checks that the money matches. The EventTests case that edits SAVE_DATA by hand also needs attention. It currently waits a frame before reading the string. With a save on quit, it should call PlayerLoop.Quit() first so the saved data is current, then edit the string and call PlayerPrefs.Save() before replaying.